When one source file has no client column assigned, converting with a client filter should not stop. Files that do carry the column still need to be filtered by client. Files without it should simply be imported as they are, so the converted database is complete.

GetData builds alternativeFilterItems from the filter list and puts each filter's Column into getDataColumns without checking for null. A client filter that finds no column in a file, as with Werte.csv once its client column is unassigned, probably pushes a null column into that list and breaks the read. The row check then loops over the original filterItems instead of alternativeFilterItems, so filters that GetData binds to requested columns are never applied. I want to skip null columns when collecting getDataColumns and filter rows against alternativeFilterItems, in both copies of this routine. The callers' comments, which still say column-less filters are not applied, must be corrected.

The existing guard stays: a filter whose column is missing from the row does not exclude it. The test clears the value file's client column, sets a single client filter with no column, converts, and expects "Drucker" and "Regal" in WG_NUMMER order.